The DisposableHelper test holds a local named `unused`, but the test goes on to use it. It keeps a reference to the never-created Lazy so the test can check that the helper leaves that Lazy alone. The misleading name hides what the test proves and could invite someone to delete the variable.

In the test, `neverCreated` is a Lazy<Item> whose value is never created. A second local, `unused`, captures the same reference before the `TryDisposeAndSetToNull` calls. Afterwards `Assert.Same(unused, neverCreated)` confirms the reference still points to the same object, and a further check confirms `IsValueCreated` is still false. So the variable is used. It is the baseline for the identity check. Calling it `unused` says the opposite, and a cleanup pass could drop it and break the assertion.

I'll rename it to `original` in both places, at the declaration and in `Assert.Same`. No behaviour changes. The test should still show that an uncreated Lazy is neither disposed nor nulled, that its value stays uncreated, and that "never" does not appear in the disposed list. Nothing else in this file needs touching. The serializer reuse in the XML config tests is a separate tidy-up.